The tool bar's video viewer button should open the video viewer window the same way it opens other object windows. After that, a window that shows a camera, such as the log viewer, should find this viewer already open and play the camera in it, not open a second video window.

Right now VideoViewerForm is a plain Form. It reaches the screen only as the ChildFormKind.VideoViewer child, and the window that opens it passes the camera in through SetController. The tool bar opens object windows by UniLockObjectType through the window manager, and those windows implement IPositionedForm. The viewer does not, so the manager probably cannot track it as an object window. Making it implement IPositionedForm looks like the least intrusive fix. WindowNumber defaults to (int)UniLockObjectType.VideoViewer so the manager can identify it, and ForceClose just calls Close. I would rather do this than add a second special path in the manager for video. Whether the manager actually maps UniLockObjectType.VideoViewer to this form and reuses the open instance for ShowChildForm still needs a look. Registering that may be part of the same change elsewhere.

A test should open the form through ShowObjectForm(UniLockObjectType.VideoViewer) and check that it is a visible VideoViewerForm. It should then check that ShowChildForm(ChildFormKind.VideoViewer) returns that same instance. This is the path the log viewer takes.